The archive window's battery report turns logger data into numbers: consumption from the capacity drop, average current, logger hex words, and column averages. None of this has test coverage, so a change to the formulas or the parsing could silently skew the report. Tests are wanted that fix the current behaviour: total consumption versus per-hour consumption with the extended columns, low-byte-first word parsing that rejects a wrong byte count, and averages that ignore empty cells. They must run without starting the WPF UI.

BatteryDiagnostics holds its MainWindow in a field, so its constructor needs WPF. A plain unit test cannot simply new it up. The methods I want to pin down are CalculateConsumption, CalculateAverageCurrent, GetAverage and the static ParseHexWord. They look like pure calculations that only read BaseRate and ShowExtendedColumns. So I create the instance with RuntimeHelpers.GetUninitializedObject and set BaseRate to 14.0 by hand, the value the constructor normally uses. Two other routes are open. I could host a window on an STA thread, which is heavy and brittle in a test run. Or I could pull the calculations into their own class, but I want this to be a test-only addition. The cost is that any calculation that later reads another constructor-initialised field would break the helper, so I say why it exists in a comment.

For consumption I take a 48-hour span with capacity falling from 80 to 78. I expect 280.0 in total. With ShowExtendedColumns on, the per-hour figure should come out as 5833.0, probably 280 spread over the 48 hours and scaled. For CalculateAverageCurrent over 48 × 3600 seconds I expect 5.8, so that method evidently rounds to one decimal.

ParseHexWord should read "34 12" as 0x1234, low byte first, and throw ArgumentException for three bytes. GetAverage gets a long column holding 10, DBNull and 21. It should return 15: the empty cell is left out of the count, and the result is whole, probably truncated from 15.5. That edge is worth fixing explicitly.